Saving a new item from the item master screen does not work reliably. The item and its rates (purchase rate, MRP, selling rate 1) either fail to save or do not end up in stock. Reopening a saved item to edit its selling rate has the same problem. We need a user to be able to create a normal item with its rates, save it, reopen it, change the rate and save again, with no error messages along the way.

The item master form declares `cn As New sqlControl`, but `rs` is declared only as `sqlControl`, so it starts as Nothing. Any save or load path that uses `rs` probably fails on a null reference. When the next batch id is computed, `Val(cn("BatchID"))` is handed the raw field value. For `Max(BatchID) + 1` on an empty table that value is NULL, and `Val` on a DBNull object probably throws instead of giving 0, as the comment there expects. `frmItemBatch` has the same pattern with `objcontrol("BatchID")`. Hiding the grid column "ItemStockGroupID" also likely fails, because the column name differs in case from "ItemStockGroupId". That lookup should be checked against what the grid actually holds.

I'll create `rs` with `New`, call `.ToString` before `Val` in both batch-id spots so NULL becomes "" and then 0, and correct the column name. I'll add a user-level test. It logs in and opens ITEMMASTER with a unique code, picks NormalItem, sets the rates to 80/120/100 and saves. It then checks that tblItemMaster has the item and that tblItemStock has Srate1 100 and MRP 120. Next it reopens the item in edit mode, asserts the name and Srate1 loaded, changes Srate1 to 105, saves, and checks the database value. Finally it asserts no UI messages were raised.